Two JobBookmark objects count as equal whenever their hash codes match, so distinct bookmarks can compare equal by accident. Equality for bookmarks should depend on the values that matter, so that comparisons and lookups do not mix up different bookmarks.

Right now JobBookmark.Equals just compares o.GetHashCode() with this.GetHashCode(). Any hash collision makes two unrelated bookmarks equal, and a null argument throws. The fix is to compare the real state when the other object is a JobBookmark. That means _Text, _Id, _PositionSecs, _PositionMilliseconds and the contents of attachedFiles. The list should be compared element by element with SequenceEqual, not by reference, and both lists being null counts as a match. SequenceEqual needs System.Linq, so I still need to check that the file imports it.

For anything that is not a JobBookmark, I keep the old hash comparison. That leaves outside behavior unchanged, including the throw on null that the doc comment describes. I also update the summary to list the compared fields. GetHashCode should probably be checked to make sure it still agrees with the new equality. Tests should cover these cases: bookmarks with equal fields but different list instances compare equal; a bookmark with a null list does not equal one with a list; a single differing field such as milliseconds makes them unequal; and Equals(null) still throws.